The push notification handler turns each incoming push type into a bare integer (1 through 5). These magic numbers are hard to read and can drift from the notification type definitions. The mapping should come from those named types so it stays correct and clear.

Right now the switch on type in the push notification code assigns result literal values: 1 for PUSH_TYPE_NEWS_UPDATE, 2 for PUSH_TYPE_DOCUMENT, 3 for PUSH_TYPE_TRAINING, 4 for PUSH_TYPE_ADVERTISING and 5 for PUSH_TYPE_SOLBEMEX. The default leaves result alone. Nothing in the code says what those numbers mean. I'll cast the matching TypeNotification members instead: new_content, corporative_discussions, training, evaluate_me and questionnaire. This matches the page code, which is also dropping a raw Status == 0 check for TrackStatus.Enrolled.

The main risk is that the enum's underlying values differ from 1 through 5. The members are named after app screens rather than after the push constants, so I need to check the TypeNotification declaration and the code that consumes result. That tells me whether this keeps behaviour the same or quietly remaps types. Keeping the int cast means result keeps its type. A test should feed each push constant in, plus an unknown one, and pin down the integer that comes out.